Several example scenarios each hand-roll the same press, wait and release sequence for holding a key. In one scenario a local helper is even named the same as that behaviour. The duplication makes the examples noisier and easy to let drift apart. The examples should share one way of holding a key for a given time, and each should read clearly.

Right now this scenario defines a local function Hold(key, seconds, what). It records the Lemurian's health, then calls UnityEngine.StandIn.Press, StepSeconds(seconds) and Release. It waits two more seconds and reports the health change and Ki. The mastery scenario has its own one-line local Hold(key, seconds) doing the same press/step/release. TapFormKey spells the sequence out too, with Step(3) frames. I'm moving that sequence into a single static Hold(KeyCode, float) beside Say, in the shared class, and having all three call it.

Once that exists, this scenario's local Hold would shadow it. It takes three parameters, so its body could not call the two-argument one, and the names would read confusingly. So I'm renaming the local function to Use, since it fires a skill and reports the result, and it calls Hold(key, seconds) for the key work. The three calls for Rush, Wave Beam and Charge Ki become Use. I keep the same keys, durations, the two-second settle and the message text. TapFormKey switching from three frames to 0.05 s is a timing change, and probably it still needs a check that form taps still register. A run of each example should print the same health and Ki lines as before.